The local variable names in the palette XML serialiser are misleading. In Serialise, the XDocument being built is called obj. In Deserialise, the loaded document is called schema, which suggests an XSD, and the palette under construction is also called obj. Anyone reading or maintaining the load and save paths has to keep working out what each variable really holds. The names should say what the values are, with no change to the XML that is written or to how palettes are read.

Serialise builds an XDocument containing an XDeclaration and a palette root element in the _ns namespace, stores it in obj, and writes it through an indented XmlTextWriter. The writer is flushed but not disposed. Deserialise loads the input stream into a variable called schema, creates a Palette called obj, and adds a Colour for each direct colour child of the root. It then calls NotChanged on the palette and hands it to a PaletteDeserialisationResult. Neither method ever deals with a schema, and obj tells the reader nothing. Worse, obj names an XDocument in one method and a Palette in the other.

I'm renaming the document variable to document in both methods and the palette variable to palette in Deserialise. Naming the Palette palette doesn't clash with anything here, because Serialise's parameter is also palette but lives in a different method scope. current could also be renamed, but it already reads fine as the loop element, so I'm leaving it. Since these are only locals, nothing outside the methods is affected and no callers need to change.

Behaviour must stay exactly the same. That includes the parts that are left alone on purpose here: the stream stays open after a write, elements outside the namespace are skipped, a missing child throws, and opacity is divided by 100M. A round-trip test is enough to confirm this. It should serialise a palette, deserialise the output, and compare each colour's components, name and opacity. It should also check that the loaded palette reports no changes.